Photography-source pose analysis and full image-execution planning each build their own analysis media inline, each with a direct bounded-size conversion of the asset reference. The director pass gets its media prepared through a separate path. Media preparation should be consistent across these analysis passes, so every stage sends the model comparably prepared images and the behaviour lives in one place.

At present, both the photography-source pass and the image-execution pass call ModelPhotoValidation.BoundedAnalysisMedia on each asset's Reference, passing ModelPhotoRules.MaxLongSide. The photography pass maps over `photos`, and its lambda takes the index `k` but never uses it. The execution pass maps over `scope`, which is either every asset index or the sorted SourceIndices of the single binding for shotIndex. Elsewhere, the director pass is moving to a per-asset preparation step that receives the index, the directory, the spec and the plan. That makes these two inline conversions the odd ones out. I will route them through their own helpers: PreparePhotographyMedia takes poseDirectory and the (asset, index) pairs, and PrepareExecutionSource takes work, assets and the index k. That way, preparation can use each source's position and the working directory, for example to store or reuse prepared files, and is no longer a bare in-memory resize.

The hashes array must still line up with the media order. The photography helper therefore has to return one item per photo in input order, and a test should pin that down. The execution scope must keep its ordering, and the shotIndex-specific case must still select exactly the bound sources. I still need to check that the helpers keep the MaxLongSide bound. A test should also confirm that the prepared media for an asset set matches what the director pass receives.